The code base carries casts that do nothing, such as converting a value to the type it already has. They add noise and trigger redundant-cast warnings in the IDE. The cleanup should make the code read cleanly and change no behaviour.

In this view model, `CurrentMotionClass` reads `MyoPlusMaster.CurrentlyRecognizedMotionClassId`, casts it to `int`, and uses it as the key into `StringKeys().MotionClassIdToResourceStringDictionary` before translating. The property just below, `CurrentMotionClassIndex`, returns the same id directly as an `int`. So the id is already an `int`, and the explicit cast adds nothing and is what the analyzer flags. Dropping it leaves the dictionary lookup and the translation exactly as they are. The documented throw for an id with no entry is also untouched, since I am not changing the lookup itself.

The same cleanup is going in elsewhere, with the same rule: remove only casts whose removal cannot change the result type or arithmetic. Examples are the `(double)1` numerator next to an already-double divisor, the `(int)` on a byte payload widening to `int`, the cast on a float stroke width, and the `as IDictionary` on the decoded JWT. No new test is needed. Existing coverage of motion class names for known ids should still pass unchanged, and the project must build without new warnings.